The printed patient header shows the INS matricule line, but nothing the INS returns about the patient's birth first names. Some practices want those birth first names printed just under the matricule so staff can check identity against the official record. This must stay optional and off by default, so existing printouts are unchanged.

In mVSM, the header drawing code writes "Matricule INS : …" with the identifier, key, NIR/NIA text and birthplace, then moves PositionActuelle down by 20 before the INS datamatrix block. The module already holds display switches such as afficherMrMmeMlle and afficherDateDeNaissanceAdultes, so I want one more public Boolean next to them, defaulting to False, so current output does not change unless the host turns it on.

Right after the matricule line I print "Prénoms de naissance : " followed by infosins.prenoms. I use the same font, brush and rectangle width as the matricule line and advance by 20. The line and the extra spacing appear only when the flag is set, infosins is not Nothing, and videsinothing(infosins.prenoms) is non-empty. That way a missing INS record or an empty first-names field leaves no blank gap, and a Nothing string cannot throw. A test should check that with the flag off the layout matches today's. With the flag on and first names present, the line should appear and the datamatrix should move down by 20. With the flag on and first names empty, the layout should again match today's.